Decomposing a VI interop node that calls a VI on a VI server application fails. The node expands into a case structure that opens the VI's strict reference once, held in a feedback node, plus a call by reference. When that diagram is moved into its parent frame, the feedback node's input and output break the move. This node type should decompose cleanly.

The reparenting loop walks decomposeDiagram.Nodes backward, from Count - 1 down, and moves each node into nodesParentDiagram. It assumes each ReparentNodeInto removes exactly one node. A feedback node breaks that assumption: its input and output are AssociatedNodes of each other, and moving one drags the other along. The collection can then shrink by two, so the next i - 1 may point past the end. Also, each associated node re-reparents its partner, so the foreach in ReparentNodeInto has to skip any associated node whose ParentNode is already newParent. Otherwise the two would bounce back and forth.

In the loop I clamp with Math.Min(i, Count) before decrementing. That keeps the backward walk and its comment, and it still works when a move removes more than one node. I prefer it to snapshotting the list, because a snapshot would try to move nodes that have already moved. The test should decompose a VI server interop node and check three things: the Frame holds a CallByReferenceNode, its reference comes through a case structure tunnel, and there is a single FeedbackInputNode. It also needs the connector pane marked IsStatic and TestTarget made internal.